The school statistics query page (teacher counts per term, with department and teaching-office filters, plus the report and its Excel export) has no end-to-end tests. Add coverage that seeds its own staff, terms and classes and checks the counts and the filtering.

The evaluation test class already knows how to seed the shared fixture. Staff creates the 数学教研室 office, the department, a lecturer e801 and a listener e802, and an open term. UserId maps a login to Eo_UserId, and OpenClass inserts an Eo_OpenDivision row. All three are private, so a new query test class cannot reuse them. It would have to copy the SQL, and the two copies could drift apart. In particular the new test builds its 物理教研室 office under parent structure 801, which probably relies on what Staff sets up, so it should call Staff itself rather than repeat those inserts.

I'll widen the three helpers to internal. That keeps them inside the test assembly without making them public, and needs no new base class. Their behaviour stays the same. Staff still checks whether e801 exists before inserting, so calling it from both classes in any order is harmless. The new test should check per-teacher counts and that the department and office filters together narrow the results to q601 in both the table and the exported report.